When a chat message carries an embedded object whose JSON payload is truncated or malformed, such as a combat report that got cut off, reading the message's object data throws instead of treating the message as having no object. Malformed payloads should quietly yield no object, with a warning logged, so one broken message cannot break chat handling.

Today ChatMessage parses a "view://Type#json" message by resolving the type name and then passing everything after the first '#' to JsonConvert.DeserializeObject. An unknown type already falls back to Type.NONE and null objectData, but nothing catches the deserialization call itself. A payload like `{"id":` makes Json.NET throw a JsonException, and that exception probably reaches whoever read objectType or objectData. I want a broken payload to behave the same as an unknown type.

I wrap only that one call in a try/catch for JsonException. I log a warning through JALMELIO.Utility.Logging with the log prefix, the type string and the exception message, then return before any _objectType is assigned. I catch JsonException rather than Exception so that real bugs still surface. I also need to check that _objectType and _objectData keep their unset defaults (NONE and null) on this early return. A test should build a GroupChat with a cut-off CombatShallow payload and assert Type.NONE and null objectData, next to the existing unknown-type case.